This report form does not build: the client picker passes an entity type to the search form that the client enum does not have. Also, filtering by product probably matches the wrong column, so picking a product returns the wrong rows or none. Both need fixing so the report builds and filters correctly.

When `codProduto` is above zero, the query builder appends `and stock.codigo= ` plus the code. But `codProduto` is a product code, and `stock.codigo` is probably the stock row's own key. The filter therefore compares a product code against stock record keys, which only matches by chance. The fix is to filter on `produtos.codigo`. That assumes the query already joins `produtos`, which I still need to check in the SELECT built above. With no product chosen (`codProduto` at zero or below), the query is unchanged. A test should pick a product and confirm that only its rows come back.

The client search builds `frmBuscarEntidades` with `TipoEntidade.Cliente`. The enum member is `CLIENTES`, and C# is case-sensitive, so this does not compile. The sibling form is fixed the same way, and the new forms already use `CLIENTES`. Clearing `Motor.Carrega.Codigo` to null beforehand stays as it is, so a cancelled search leaves the filter unchanged.